Several identifiers and comments across the codebase are misspelled, for example a property spelled GetIntialDevice in the player test controller and "Sheild" and "gool" elsewhere. They make the code harder to read and search. The names should be spelled correctly while everything behaves exactly as before.

In PlayerTestController, Start-up code sets inputDevice from a private property named GetIntialDevice, which is missing an "i". The getter body stays as it is. It decides the initial InputDevice, and the surrounding comments say -1 marks the keyboard player. I'm renaming only the property and its single call site in this file, so behaviour cannot change. The same cleanup probably also covers related typos in other classes: PrepayToDestroy, the "gool" comment, and the hpSheild/timeSheild fields in ShieldConfig.

The shield fields are the risky part. They are private and the combat tests set them through a string-based Set helper, probably using reflection. If the field names in ShieldConfig and the strings in CombatTests don't change together, the tests break at runtime, not at compile time. So a test run that exercises the shield path is what needs to confirm this. For GetIntialDevice, it is worth searching the project for any remaining reference, including string-based ones.